The movement-command view models, the sine page among them, still use the old platform state names and the old start-target values. They also import helpers from the AppServices namespaces, and those helpers are being moved into the view-model layer. The state machine now has a separate neutral state and a running state, and a reduced set of start targets. Until the sine page follows the new model it will not build. It also cannot decide correctly when a run may start, when a run has ended, or when the countdown should advance.

The constructor builds `MotionStartAvailability` with the `CurrentPlatform` target. The `PropertyChanged` handler watches `StatusWord` and clears `IsRunning` and `IsPreparing` once the state is no longer `LoadRunning`. The start path needs `ServoOn`. If the platform is elsewhere, it sets `IsPreparing`, awaits `NeutralAndWait`, and drops the start when `IsPreparing` was cleared or `ServoOn` was not reached. The countdown tick only accumulates elapsed time while the state is `LoadRunning`. Every one of these names belongs to the old enums, and the cross-platform helpers are imported from `MotionHost.AppServices`, which is being folded into `MotionHost.ViewModels.CrossPlatform`. The `AppServices.UI` import probably has no remaining user here, but I still need to check that.

The mapping follows the meaning of each check, not its old spelling. "Ready to start" means the platform is at neutral, so `ServoOn` becomes `STATE_Neutral`. "Actively moving" becomes `STATE_Running`. For the start target, the sine run always begins from neutral, so `Neutral` matches the precondition the start path already enforces. SeaWave, P2P and ReversingSequence get the same treatment, which keeps them consistent. I'm not adding compatibility aliases for the old names, because the point is to have one vocabulary.

The stop-during-wait path has to keep working. `SineStop` clears `IsPreparing`, and the re-check after `NeutralAndWait` must still see that. The existing comments still mention ServoOn, so they need a look. Tests should pin down the following:
- A start from `STATE_Neutral` skips `NeutralAndWait`.
- A start from another state waits, then aborts if neutral is not reached or if a stop arrives during the wait.
- Any transition out of `STATE_Running` clears both flags.
- The countdown does not advance in any state other than `STATE_Running`.